Card effects leave their runtime-generated aura textures and sprites behind when they are removed, so memory grows over many rounds. Aura sprites are also built at a fixed 100 pixels per unit, so their world size depends on texture resolution rather than on scale. Both need fixing.

When this effect is destroyed, it calls RemoveAllVisuals and then Destroy(auraVisual). Destroying the GameObject does not free the Sprite or Texture2D that CreateCircleSprite and CreateRingSprite built at runtime. Every card pickup and removal therefore leaks textures. Other effects in the mod leak the same way, so I'm adding a call to CardArtManager.DestroySprites(auraVisual) before the Destroy here, and the same call in the other files' OnDestroy handlers. The helper already exists, so cleanup works the same everywhere and I don't need a per-file fix.

Both sprite builders pass 100f as pixels per unit. The sprite's world size then changes with the texture size, and the scale I set doesn't read as a diameter. If I pass size instead, each sprite is exactly one unit across, so transform scale equals diameter. Any localScale on the aura that assumed the old 100-per-unit size probably needs a look. A test should check that the textures are released when the effect is destroyed, and that a sprite's bounds are one unit wide.